The desktop window class carries wiring for many unrelated web features (branches, clipboard, imports, product identity, settings, users), which makes it hard to follow. Other parts of the desktop app also cannot ask the window to come to the foreground. Both should be fixed without changing behaviour.

Right now the window imports the Branches, Clipboard, Imports, ProductIdentity, Settings and Users namespaces from RalroRen.Web. It probably registers or touches their services directly while it sets itself up. I want that feature wiring to live in its own place so the form deals only with hosting WebView2 and window lifecycle. Once the wiring moves, those usings go, and the remaining Database, Diagnostics, Forms, Modules, Navigation and Tools references stay. RequestActivation is private today, so code outside the form, such as a handler that reacts when another launch wants the existing window shown, cannot reach it.

I am making RequestActivation internal rather than public. DesktopWindow is itself internal sealed, so internal is all the wider it needs to be. I still need to check whether its body is safe to call from a non-UI thread. The close path already guards with IsHandleCreated, IsDisposed and BeginInvoke, and callers of activation may need the same care. Tests should confirm that the moved services still resolve. They should also confirm that calling activation from outside the form brings the window forward and does not throw once the window is closing or disposed.